In CannonScript's crack fade loop, the local that holds each crack's progress is named `startTime`. It is really the animation step from the previous frame, not a time. Give it a name that says what it holds, so the fade logic is easier to follow, with behaviour left exactly as it is.

The loop reads `_crackSpritesAnimSteps[i]` into a local called `startTime`. It skips the sprite if that value is below 0 or at least 1. Otherwise it advances it by `Time.deltaTime * .75f` and clamps the result to 0..1 to get `step`. So the local is the stored progress from the last frame, a fraction between 0 and 1, not a timestamp. The name `startTime` suggests a moment when the crack began, which misleads anyone who reads the fade formula below it. I'm calling it `previousStep`, because it pairs with `step` and shows that one is the prior value of the other. The rest of the project is getting the same kind of naming cleanup.

This is a rename of a local only. The skip condition, the 0.75 rate, the clamp and the colour formula stay as they are, and nothing outside the method refers to the name. No new test is needed. Any existing check on crack fading should pass unchanged, and the project should still compile.